When the left horizontal trim (TRIM11) is moved, its bar on the dashboard shows unreversed: the label reads "+2" when it should read "-2". When the dashboard is reopened, the bar shows reversed, so it jumps to the mirrored side. Horizontal trim bars should stay reversed consistently, both while the trim moves and after the dashboard is reopened.

The test TheLeftTopRowSetsTheLeftHorizontalTrimsStep sets the left top row's step to 200 clicks and moves TRIM11 by 4. It currently asserts that ExtraLeftTrimLabel reads "+2", which pins down the wrong, unreversed display. The task says horizontal bars are reversed and the move showed it unreversed, so the live-update path probably skips the reversal that the dashboard's initial draw applies. I need to find where a trim move updates the extra trim bar and label, and make it apply the same reversal as the code that builds the bar when the dashboard opens. The two paths should share that logic so they cannot drift apart again.

The test should check both paths. After the trim move, the label must read "-2". The test then opens DashboardModelSetupButton, goes back, waits 1000 ms and takes another screen, where the label must still read "-2". That second check catches the jump to the mirrored side on reopen. Related work elsewhere adds a test that Cancel on a flap position gives back the values it had when opened.